The Connect button on the laser form does nothing when clicked, so no controller can be connected or disconnected, and the once-a-second refresh of readings never runs. The data and log list boxes also do not fill the space they are given. Connect and Disconnect should work on the chosen port, readings should update while connected, and both lists should fill their areas.

The form builds its layout in code and hooks up its events in one block. That block covers FormClosing, the tab change, the port drop-down, the track bar and the chart timer. It does not hook up btn_Connect.Click, timer2_updateInfor.Tick or BackgroundWorkerUpdate.DoWork. The connect logic is being written as btn_Connect_Click in the form's other partial file, along with a timer tick that starts a round of readings. That code is useless until it is subscribed, so I add those three subscriptions next to the existing ones. I do this rather than in a separate designer step, so every handler for this form stays in one place. I also set IntegralHeight to false on listBox_Data_trans and listBoxLog. With it on, the box's height snaps to whole item rows and leaves a gap in the area it is placed in.

Each handler must be subscribed exactly once, or a click would connect and then at once disconnect. DoWork runs off the UI thread, so any control it touches probably needs marshalling back to the UI; I still need to check that. The connect handler only enables timer2 after a successful connection. A test should click Connect with an empty port and expect the failure message with the state left unconnected. It should also check that a second click on Disconnect closes the connection and resets the labels.